The settings test suite has no coverage for how windows are opened and closed, or for the edit menu in the chat box. Today nothing would catch a regression in the menu item that toggles the item window, or in the Alt+S, Alt+O and Alt+P keyboard shortcuts. Escape leaving the navigate window for the system window is also unchecked, as are the copy, cut, delete and paste entries of the chat text box's right-click menu. I want one test that drives these through the UI and checks the visible outcome.

The suite already has helpers for driving the view: Enter, Menu, Answer and AppRunner.RunUntil. The existing favorite test ends by waiting on user.Favorite and list.Items. Nothing exercises window toggling or the chat box context menu. These paths mostly run through input handlers on the view, so a behavioural test is the only practical way to pin them down. I'll add one fact method to this class and not spread the checks across several tests. That works because the flows share one entered view and the steps build on each other. The escape test needs the navigate window that Alt+O opens, and Alt+P has to close whatever is open at that point.

For the menu path, I enter with no events and pick item 1. That probably triggers a tutorial prompt, so I answer it with AnswerTutorialPrompt. Then I assert that ItemWindow is Visible and registered in PluginHost.OpenWindows. Picking the same item again should collapse it. For the keyboard path, I send keys to the LayoutRoot element through AppRunner.KeyDown. Alt+S should toggle the item window both ways. Alt+O should open a NavigateWindow, which I fetch via AppRunner.Window. Escape should land on SystemWindow, visible and registered. I wrap that in RunUntil because the switch may not be synchronous. Alt+P should remove the navigate window from the open set and collapse SystemWindow.

The chat box part is the trickiest. TextBoxContextMenu appears to be a shared singleton held in a private static field named instance. I'll read it by reflection rather than change production code just for testing. That ties the test to the field name, which is an accepted cost. The edge case worth pinning is an empty selection. With nothing selected, the copy entry must be disabled while the menu is open.

The sequence sets the text to "hello world" and selects "world" at offset 6 with length 5. It copies, and checks that the menu closes after a click. Then it selects "hello", checks that paste is enabled, and pastes, which should produce "world world". That confirms the copy landed on the clipboard and that paste replaces the selection instead of inserting at the caret. Clipboard access in the test runner may need a look if it behaves differently headless. AppRunner.RightClick and Click also need to exist with those shapes. No production code should have to change.